The explosion helper in Playercontrol takes parameters named `temp` and `tempDistance`, which say nothing about what they mean. Callers and readers have to guess that one is the blast centre and the other the damage range. The parameters should have descriptive names, with behaviour left unchanged.

`generateExplosion` moves the `explosion` and `whiteFlash` transforms to the given point and resets `explosionTimer`. It also plays `explosionSound` and calls `dealDamage(damage, 3)` on every zombie in `zombieList` whose distance to that point is strictly less than the second argument. The names `temp` and `tempDistance` hide both roles. "temp" suggests a scratch value, and "tempDistance" does not say it is a cutoff radius. I'll rename them to `position` and `radius`, which match how the body uses them. I considered adding a comment on the method instead, but the names are what appear at every use inside the body, so renaming reads better.

This is a purely local rename. C# callers here probably pass these arguments by position, so they shouldn't need edits. I should still grep for named-argument calls using `temp:` or `tempDistance:`, since those would break. The strict `<` comparison, the damage arguments and the order of effects stay exactly as they are. A test would only need to confirm that zombies inside the radius still take damage and zombies at or beyond it do not.